Across the property editor forms, property ids are still passed as bare numbers to calls such as GetString, GetValue, GetArrayLength, SetTextProperty, AddComboBoxItems and CheckValue. In the ND400 static route form, for example, the calls pass 408 and 409. A reader cannot tell which property a call touches without looking the number up, and a wrong or stale id compiles silently. Each of these call sites should name its property through the existing RecProperties.PropRecKind enumeration, as many neighbouring calls already do. Behaviour must not change.

In StaticRootForm, the constructor fills the on/off template combo with GetString(408, true) and GetString(408, false). It then sizes m_staticRootItems from GetArrayLength(409, ...). Later the count is read again with the same 409, and GetValue(408, i, ...) is called for each row to pick SetupStaticRoot.On or Off. Only the comments, such as the trailing "StaticIpRoute" and "StaticRootValid" and the note that the array length of property 409 sets how many route rows are built, hint at what the numbers mean. Many other forms mix styles too. The RecHD600 port form passes 307 to SetTextProperty but PropRecKind.NetPanpPort to GetValue for the same field. The terminal alarm copy loop reads with 73, 66 and 68 but writes with the named members. That mismatch is the real hazard: the read and the write could drift apart without anyone noticing.

I'll cast PropRecKind members to int at each call site, so the signatures that take int stay as they are. In this file, 408 maps to StaticRootOnOff and 409 to StaticRootIPAdr. Elsewhere 307 becomes NetPanpPort, 76 becomes EveSiteCamCh, and 65, 68, 69, 71, 72, 73 and 66 become the EveTermTrm* members. 241 and 309 become the mail and Panp address members, 208 becomes CamStepPresetDis1seq, 25 becomes SysDateMasterHour, 105 becomes EveCmdCamPresetDisp, and 215 becomes SrvNtpServerAddress. I could add enum-typed overloads instead, but that would spread into the RecProperties and CommonControl APIs and a larger review. The cast keeps this purely textual.

Files that don't yet import Lorvolin.Bus.AdminConsole.AcDocument need that using added, as StaticRootForm and one HD600 form do. Otherwise the name must be written out in full, as the port form does. Every enum member must equal the literal it replaces. I still need to check that in the enum, because a misnamed member would silently change which property is read. Some ids stay numeric nearby: the `iPropId = 103;` assignment and comments that cite "property 409" and "id 215". Those should probably be swept too, or the comments reworded.

No behaviour changes, so a test should pin down that each member used has the value of the number it replaces. A cheap check would assert (int)StaticRootOnOff == 408, StaticRootIPAdr == 409, and likewise for the others. It is also worth a quick run of the static route form with zero routes and with several routes, to confirm the combos and row count match what they did before.